During a run, the player gets no visual sign of how long a collected power-up, such as the magnet, will last. A progress bar should show while a power-up is active, drain as its time runs out, and hide once it ends.

The run view probably has no progress element, or one that is never driven, so nothing on screen reflects the held power-up's remaining time. I plan to give the view a PowerUpProgress object with a PowerUpImage whose fillAmount tracks the remaining fraction of the power-up's duration. The object stays inactive by default and is switched on when a pickup starts a timed power-up. When the timer expires it is switched off again. The exact duration for Magnet is set elsewhere, and I still need to check it so the fill math matches.

The test starts a run and waits 1.5 seconds, then asserts the bar is inactive. It picks up a Magnet and runs the engine for 1 second. At that point the bar must be active with fill between 0.6 and 0.7, which pins the fill direction to remaining time, not elapsed. After another 2.5 seconds it must be hidden. That is consistent with a duration of roughly three seconds.